The duration dialog for a test's parameters does not work yet. It throws on opening when the chosen test has no nullable parameter, or when its parameter list is missing. Beyond that, none of its controls do anything: the hour, minute and second spinners, the amount slider and its step buttons, the duration/coverage choice, and OK, Cancel and Reset. Users need to set a test's duration or coverage there and have OK save that value into the catalogue's chosen test, so that later runs and scripts use it. Cancel should discard the edit and Reset should reload the stored value.

When the dialog opens with a current group, it fills the parameter list with a row for each nullable parameter of the selected option. It then selects Items[0] without any check, and the comment beside that line already admits this throws when no row was added. Next it calls durationState.Load(ref option.Parameters) and shows the state. Load loops over parameters.Count, so a null Parameters would fail there too, but the foreach that fills the list fails on it first. The new test selection dialog only opens this form when a nullable parameter exists, but the form should not depend on every caller checking that first.

The deeper problem is the comment saying the load is by ref "so edits can be written back into that option". That does not hold. GetSelectedOption() returns into a local option that is a copy, so passing its field by ref never reaches the catalogue. Nothing writes back anyway, because no handlers are attached to any of the controls. I will correct the comment and make saving explicit. On OK, I fetch the selected option, read the parameter at durationState.Index, set its DefaultValue to the amount as a string, assign it back into the list, and hand the option to Catalog.GetCurrentGroup().SelectOption. The read, modify and store-back steps are there because Parameter probably behaves as a value too. A plain in-place assignment is risky unless I confirm it is a reference type. Saving happens only when Mode is not None, since otherwise there is no index to write to. The other dialogs in this change close with DialogResult set, and this one does the same on OK and Cancel.

For robustness, I replace a null Parameters on the local option with an empty list, select the first row only when Items.Count is above zero, and make the Load loop tolerate a null list. Load needs its own guard because Reset calls it on a freshly fetched option, not on the local copy that was patched.

The controls come next. Each hour, minute and second spinner adds or subtracts 3600, 60 or 1 through one helper. The helper clamps at zero and redraws through ShowDurationState, so the three text boxes stay consistent. The increase and decrease buttons step amountTrackBar by one, clamped to its Minimum and Maximum. Setting Value directly outside that range would throw. The slider's ValueChanged event updates valueTextBox and feeds Amount only in Coverage mode, so moving it while in duration mode does not overwrite a time. The radio buttons switch Mode only when it is not None, because None means no parameter applies. Choosing coverage also takes the slider's current value as the amount and redraws. Reset reloads from the catalogue's option and redraws.

I attach the handlers once, after the loading block and before UpdateButtons. Because they are attached after the initial ShowDurationState, the load does not trigger them. I still need to check whether setting the radio buttons from ShowDurationState re-enters the coverage handler, and whether isUpdating should gate it.

Tests should cover these cases. Opening the dialog for an option with only hidden parameters, or with null Parameters, must not throw. A spinner decrement at zero must stay at zero. OK after an edit must change the catalogue option's DefaultValue at the right index, and Cancel must leave it untouched. Reset must restore the stored amount after unsaved edits. In coverage mode, the slider value must become the saved amount, and the step buttons must not go past the slider's bounds.